Opening a visual column in the Edit Visual Columns form fails when its LinkMethod value is missing (null) or stored as text, such as "Name", instead of a boolean. Such records should load, with the link method read sensibly.

Right now the row loader assigns rowValue.Item("LinkMethod") straight into a Boolean. That works only when the column holds something that converts implicitly. A DBNull value throws. A text value like "Name" also fails the implicit conversion, so the form breaks on those rows. The fix is to start LinkMethod at False. When the value isn't DBNull, I first try Boolean.TryParse, so "True" and "False" strings work. If parsing fails, I treat the text as a method name: "Name" gives False and anything else gives True.

I'm not sticking with a plain CBool and a null check, because that still throws on "Name". A null value stays False, which is probably the right default. It still needs a look whether other places that read or save LinkMethod expect the same mix of values. Tests should cover DBNull, "True"/"False", "Name", and some other string.